The layer style dialogs fail in two ways. If one is opened without a layer form to preview into, as the parameterless constructors do by passing null, the first change to any control throws a NullReferenceException. And in the default style dialog, picking a font family that lacks the current style (say a bold-only family while Regular is set), or a style the current family lacks, throws an unhandled ArgumentException. The dialogs should work with or without a preview form. An unsupported family or style choice should leave the font as it was and show it again in the controls, not crash.

Right now FormStyleDefault takes a LayerStyleSetting and a FormLayer. Every control handler except the sample text one writes straight into the setting, and every one then calls previewForm.UpdateStylePreview(). updateControls reads previewForm.StylePreviewSampleText into the sample text box, and the text box handler writes it back. The constructor comment says the form must be set before any event fires. The sibling dialogs follow the same pattern, and at least FormStyleMask has a parameterless constructor that passes null on purpose. So null is a real input, not a misuse. With null, the first control change throws, and so does the initial updateControls call, since setting control values raises their handlers.

I could reject null in the constructor instead. That would contradict the parameterless constructors, which exist to build these dialogs without a layer. It is better to make the preview optional: each handler still updates currentSetting and refreshes a preview only when one exists. I'll use previewForm?.UpdateStylePreview() throughout. updateControls will read previewForm?.StylePreviewSampleText, and a null there should just leave the text box empty. In the TextChanged handler I can't assign through a null-conditional, so the sample text is stored only when previewForm is not null. I'll reword the constructor comment to match, and make the same edits in the mask, chart, symbol and other style forms.

The font problem is separate. comboBoxFont_SelectedIndexChanged builds a new Font from the chosen family name, the current size and the current style, in pixel units. comboBoxFontStyle_SelectedIndexChanged builds one from the current family and the chosen style. When the family has no face for that style, the Font constructor throws ArgumentException, and nothing catches it. I could check FontFamily.IsStyleAvailable first. But the constructor is the final judge, and for names it can't resolve it substitutes Microsoft Sans Serif rather than throwing. So I'll wrap both constructions in a try and catch ArgumentException. On failure, currentSetting.Font stays as it was, I call updateControls so the combo boxes show the font actually in effect, and I return without touching the preview.

There are edge cases in that recovery. updateControls sets the combo boxes and numeric control back to the current font, which probably raises their handlers again. Those rebuild the font from values that already form a valid pair, so they should succeed and not recurse. Still, I want to check that updateControls selects the current family and style in a way that cannot fail a second time. I'll leave the size handler unwrapped. It keeps the family and style of a font that already exists, so a style mismatch should not arise there, and its value range comes from the control.

While I'm in the constructor, I'll also dispose the installed-font collection once the family names have been copied into comboBoxFont. Only the names are kept, so nothing depends on the collection afterwards. The other dialog that lists fonts gets the same disposal and the same try and catch in its family and style handlers.

Tests should construct each dialog with a null form, or through the parameterless constructor, and change every control. None of them should throw, and the setting should still take each value. For the font dialog, choosing a family that lacks the current style should leave currentSetting.Font equal to the previous font, and the combo boxes should show that font again. Choosing an unavailable style should do the same. With a real FormLayer, a valid change should still reach UpdateStylePreview, and the sample text should still round-trip to the preview form.